Saving game data trips over the engine's value types: vectors, colours and rotations are written through their computed properties, not their plain fields. That gives bloated output, and it may not read back or may fail to serialise at all. They should be written field by field, the way the engine itself stores them. Saving to a path whose folder does not exist yet should also just work, instead of failing.

Today the shared Newtonsoft settings use the default contract resolver. For a struct such as a Vector3 or Color, that resolver takes the public properties along with the fields. Those properties are computed values like normalized or magnitude, and on Vector3 they probably lead to self-referencing loops or redundant data. Only the public instance fields (x, y, z, w, r, g, b, a) hold the state. So the fix belongs in the contract: for value types in the UnityEngine namespace, the serialisable members are exactly the public instance fields. I can do that by overriding GetSerializableMembers in a subclass of DefaultContractResolver and setting it as ContractResolver in Settings. A JsonConverter per type is the other option, but it means listing every engine struct. A namespace check covers vectors, colours, quaternions and rects in one place, and every other type falls through to the base behaviour.

One edge case: any engine struct whose public fields are not its whole state would lose data this way. That probably needs a look for types like Rect and Bounds, which may keep private fields. Because the setting is shared, BSON goes through the same resolver.

Serialize(obj, path) calls File.WriteAllText straight away, so a missing folder throws. Creating the directory first, from the full path so a bare file name still gives a directory, fixes that. Tests should round-trip a Vector3 and a Color and check the JSON keys are only the fields. They should also save to a path inside a folder that does not exist yet.